Every damageable object (Ballon, Shoglet, Zeppelin, FlyingEnemy, BaseEnemy, CubeBomb, PropaneTank, BossHouse, DestroyableBox) repeats the same zero-energy routine: spawn a random explosion, drop loot, destroy itself. Consolidate that behaviour so each object's death stays identical and future changes happen in one place.

Today each of these classes, when energy reaches zero, fetches a RANDOM_EXPLOSION from GameComponents.effects. If it gets one, it parents it to the object's parent, positions it and activates it. It then asks LevelData.level.lootManager for loot at transform.position and calls Destroy on its own gameObject. DestroyableBox keeps this in a private Explode that it calls from two paths. Only two things vary: the loot source (ENEMY, BUILDING or BOSS) and, in BaseEnemy, the explosion position, which is offset by centerOffset while loot still drops at the unoffset position. So I'm putting a static helper on Effects that takes the object, the explosion position and the loot source. Passing the position separately keeps BaseEnemy's behaviour exact.

Effects already owns the Types enum and the explosion pool, so it is a natural home, and a static call means no new component lookups. The helper must keep the null check on the explosion. It must also take the explosion's parent from the thing's transform, not from the Effects object. Every caller switches to the new helper and DestroyableBox's Explode goes away. BossHouse still hides its energy bar first. A test should check that loot always spawns at thing.transform.position, that the explosion lands at the given position, and that the object is destroyed even when no explosion is available.